The three account-setting helpers, SetAccountBudget, SetAccountIPExclude and SetAccountRegion, each keep their result in a local variable named `flag`. The name says nothing about what the boolean means. A reader has to trace the code to learn that it records whether the account update was accepted. The helpers should read clearly, with a result variable named for what it holds, while their behaviour stays exactly as it is. This fits the wider cleanup that is renaming vague locals such as `flag`, `obj`, `num` and `array` across the codebase.

Each of the three helpers starts its local `flag` as true. It returns false early if AGAPICache.GetAPIPro gives back null. It then calls api.clService.UpdateAccountInfo and checks the OperResult. If rt.Code is not AGSTATUS.Success, it sets `flag` to false and logs rt.Message through CLLog.Error. At the end it returns `flag`. So the variable means "the account update went through", and `flag` hides that. I'm renaming it to `updated` in all three methods.

I could fold the check into a single return of rt.Code == AGSTATUS.Success, or pull the three near-identical bodies into one shared helper. Either would change the shape of the code beyond a naming pass. I'd rather keep this step a pure rename, like the matching renames elsewhere (`pause`, `exists`, `parsed`, `setting`). Merging the three methods can be looked at separately.

Behaviour does not change. The initial value of true stays, the early return of false when `api` is null stays, and the error is still logged only when the update fails. No callers are affected, because the signatures and return values are the same. The variable is local to each method, so I only need to cover its three uses in each: the declaration, the assignment on failure and the return. Existing tests, if there are any, should pass as they are. The things worth checking are that a successful UpdateAccountInfo returns true, a failed one returns false and writes the log entry, and a missing API returns false.